PlayerPrefs key names are typed as string literals wherever they are read or written, for example "NewRecordCount" and "NewRecordIndex" in HighScore and the BoatLoader position and rotation keys. A typo in one spot would silently read or write a different preference. The keys should each be defined once and shared, without changing what players already have saved.

Right now HighScore reads and writes the new-record count with the literal "NewRecordCount" in both LoadNewReocrdCount and IncreaseNewReocrdCount, and the new-record index with "NewRecordIndex" in LoadNewRecordIndex and SaveNewRecordIndex. Each key is spelled by hand in more than one place. Nothing checks those spellings, so a mismatch would just give back the default value, 0 or -1, with no error. I want one shared set of key constants, a PlayPrefKeys class, so every access points at the same name. The alternative is a private constant inside each class. That keeps keys scattered and does not help BoatLoader, which uses the same pattern.

The key values have to stay exactly what the literals are now, or saved records and boat placement are lost. I still need to check that PlayPrefKeys.newRecordCount and newRecordIndex resolve to "NewRecordCount" and "NewRecordIndex". BoatLoader's keys also need checking. It appends "X", "Y" and "Z" to boatLoaderPosition and boatLoaderRotation, so those constants probably have to be "BoatLoaderPosition" and "BoatLoaderRotation". A test should save values, reload them, and confirm the stored key strings are unchanged.